ManifestItemsForLoadView builds its layout in code, but it does not compile as it stands. It uses control fields that are never declared, and its list item template points at a loader method name that does not match. The view should build and show its manifest items list again.

The view's code-built InitializeComponent assigns and configures searchBar, radListViewItems, noUncompletedJobsLabel and buttonProgressLoad. Nothing in the class declares them. It also hands the RadListView item template a delegate named LoadItemTemplate, while the template-building method the sibling views use is called LoadDataTemplate. I'll declare the four controls as private fields at the top of the partial class, matching the field-per-named-control pattern BarcodesView now follows. I'll also point the DataTemplate at LoadDataTemplate, the same way the V2 view now builds its template directly from LoadDataTemplate.

I won't bring back a separate loader object with parentValues and root wiring. That is the indirection the other views are dropping. Before relying on it, I still need to confirm that a LoadDataTemplate method returning the cell exists for this view. A good check is that the view constructs and that radListViewItems gets a non-null ItemTemplate producing a cell per SourceCollection item.